There is no report of an employee's hours totalled per week. Admins need one that lists each week in a date range. For every week it should show the first and last day worked, the expected and effective hours, that week's balance and the running balance so far. Weekly overtime and deficits would then be visible at a glance.

The balance report can already collect an employee's days in a range together with their week of the year. So the new report's data step probably just builds the quoted id list and delegates to logicReportBalance.ConsultData. A separate query would only duplicate that logic. The XtraReport then groups the current employee's days by week, in the order of its days, and sums expected and effective hours. It also carries a running total from week to week. I lay out the columns as week, start, end, expected, effective (the field is spelled "efective"), balance and accumulated. The report also needs a web page, ReportAccumulatedPerWeek.aspx, a menu or permission entry, and resource strings such as Week and Total. Those still need wiring up in the other files.

The test should pin both the summing and the carry-over. Take days on 6 and 8 April 2026 (week 15) with 9 and 8.5 effective hours against 8 expected each. Week 15 should read 16:00 expected, 17:30 effective and a 01:30 balance, with 01:30 accumulated. Week 16 has one day, 13 April, with 6 of 8 hours. It should give -02:00 for the week and -00:30 accumulated. Note that start and end are the first and last days worked, not calendar week bounds. A one-day week has the same start and end. A negative accumulated value below an hour must still be formatted as -00:30.